Callers that extract zip archives currently get no feedback on the status label while extraction runs. There is also no extraction entry point that takes the same argument shape that compression callers use, such as the encryption choice and the caller flags. Callers want a single extraction call that shows "解凍中" with the archive name during the work and clears the label afterwards. It must still return the number of extracted files, or -1 on error.

Today ZipArchiver offers ExtractArchive(prm_sZip, prm_sDstF, prm_sPass, cErrInf). It returns the number of files written out, or -1 on error, and it takes no status label. Any caller that wants progress text has to set and clear the label itself. Callers also hold an encryption flag like the cbEncrypt used by CompressFiles, plus two booleans they pass everywhere, and this signature has no place for them. I'll add an overload with those extra parameters and a ByRef Label. It sets the label to "解凍中 F:" plus the zip's file name through mUtil.SetLabelText, delegates to the existing four-argument ExtractArchive, clears the label, and returns the count unchanged.

I won't add a separate AES decryption path, because DotNetZip reads each entry's encryption method (ZipCrypto or AES) from the archive, so the existing routine already handles both. cbEncrypt and cbFlagA/B are accepted only for call compatibility. I will document them as unused rather than act on them. The label may be Nothing, and I'm assuming SetLabelText tolerates that, which I should confirm. If the inner call throws instead of returning -1, the label would stay set, so it's worth checking how the inner routine reports errors. Tests should confirm that the count and -1 pass through unchanged, that an AES archive extracts, and that the label is empty afterwards.